Tests that click a toolbar button spell out the same ToolStripButton_MouseDown call with a hand-built MouseEventArgs every time. This is noisy and easy to get subtly wrong. Simulating a toolbar click should be one short, readable call, with the mouse button adjustable when it matters.

Today the test fetches the "_TavlaGård" item from RefGardInmat's ToolStrip and fires ToolStripButton_MouseDown with a new MouseEventArgs for the left button, one click, zero coordinates and zero delta. The call sits inside MedSvar so the "OK" answer gets supplied. The same literal is repeated in the search tests and the picture-window tests. In the picture-window tests it is also used with MouseButtons.Right. The only thing that varies between call sites is the button, so a shared test helper Tryck(knapp) is a good fit. It should default to the left button and take an optional MouseButtons argument.

I prefer this to a local lambda in each test class, because the pattern spans several files and should live in one shared place. Tryck must build exactly the same event arguments as the inlined code does today, so that behaviour does not change. Here the call simply becomes MedSvar(Sub() Tryck(knapp), "OK"), and the drawing thread that follows stays untouched. Any remaining inline MouseDown calls elsewhere probably still need a look. The tests that already exist check the outcome. The Bildfönster tests use the right button, so they exercise the non-default path as well.